The doc comments on the access and agency-login data classes in this file still carry ticket numbers in parentheses or after dashes, such as "(T3288)", "— T2180" and "(T2954)". These numbers tell someone reading the code, or the generated API docs, nothing about what the type or property is for. They also date quickly. Please strip the ticket references from these summaries and section comments so that each one reads as a plain description. The wording and behaviour should otherwise stay as they are.

The file holds the data-transfer shapes for the access screens. These include AccessUserDto, AccessPhoneDto, SetWorkPhoneRequest, PhoneAccessChange, LoginGiven, AccessMobileSessionDto, ActiveSessionOwner and RevokeSessionRequest, plus the agency-login family: AgencyLoginDto, AgencySignInRowDto, AgencySignInRequest, AgencySiteRequest and AgencySittingDto. Many of their XML summaries end with a ticket tag like "(T3287)" or "(T3653)". A few put it mid-sentence: "— T2180." in the AccessPhoneDto summary, "(T2347):" in AccessMobileSessionDto, and "(T2070)." in RevokeSessionRequest. The section banner for Agency Login also ends with "(T2954)". None of this affects compiled behaviour. The cost is readability, and probably whatever doc output is built from these summaries.

The plan is to delete only the ticket token and the punctuation that wraps it, and to leave every other word alone. Where the tag sat before a full stop, the sentence closes on the preceding word. Where it sat mid-sentence, the surrounding punctuation has to be tidied so the sentence still reads. In AccessPhoneDto, "signed in with — T2180. A manager sees" becomes "signed in with. A manager sees". In AccessMobileSessionDto, "device (T2347): a person" keeps the colon and becomes "device: a person". In RevokeSessionRequest, "sign-in (T2070). The reason" keeps its full stop. In AgencySignInRequest, "agency person (T3653), found by name" keeps the comma.

I considered rewording the summaries while I am in them, since some are terse, such as "Names a site." I chose not to. Rewording mixes a mechanical cleanup with content changes and makes review harder. Moving the ticket numbers into a separate remarks tag would only keep the noise. The history of why each field exists belongs in version control, not in the doc comments.

There are a few edge cases. Some summaries span more than one line, and the tag sits on the last line, as in PhoneAccessChange and LoginGiven. The tag has to be removed there without disturbing the line break or the "///" prefix. The em-dashes that are part of real prose must stay. Examples are "kept exactly as typed for the record" in AgencySittingDto's TypedName, "so the caller can say…", and "Agency Login — an outside provider's sign-in". Only the dash that introduced T2180 goes. Duplicate summaries need the same treatment. The "Whether the phone is carried for work" text appears both on IsWorkPhone and on SetWorkPhoneRequest, so both should end up with identical plain text.

Other files are being cleaned the same way, so this file only needs to be internally consistent. Before I finish, I want to search this file for any remaining "T" followed by digits, so that no stray tag is missed in summaries further down. I should also check that no tooling or test greps these comments for ticket numbers. That seems unlikely, but it is worth a quick look.

No behavioural test applies, because only comments change. The check that matters is that the project still builds without new XML-doc warnings, which would catch a malformed tag. If the project has a lint or analyzer that flags ticket references in comments, running it over this file should come back clean.